In the config-file setup code, the FileSecurity variable that grants Everyone full control of a newly created config file is named sFile. The name reads like a file or stream, not an access-control object, which makes the code harder to follow. Rename it to a clear name everywhere this pattern appears, with no change in behaviour.

When the method creates the last-opened-data-file config file, it flushes and closes the stream. It then reads the file's ACL with File.GetAccessControl, adds a FileSystemAccessRule that gives "Everyone" FullControl with Allow, and writes the ACL back with File.SetAccessControl. The local that holds the ACL is called sFile. Next to configFilePath and objStream, that name suggests a file handle rather than a FileSecurity, so I am renaming it to fileSecurity. This is a rename only. The rule, the order of the calls and the returned configFilePath stay the same.

The system-setting config class repeats the same block with the same sFile local, so I make the same rename there to keep the two consistent. I will also check whether any other configuration class copies this pattern. No new test is needed. Existing behaviour should still hold: the file is created, the rule is present on it, and the path is returned.